The DBC import test only checks the signal names of the multiplexed diagnosis message. It never checks that the message is marked as multiplexed, which signal acts as the multiplexor, or which mode each multiplexed signal belongs to. It also never checks the start bit of big-endian (Motorola) signals. I want the test to pin all of this down so that regressions in multiplexing or byte-order handling are caught.

The import test already reads the fixture. It checks the names of the signals in both messages and the full layout of the Intel-ordered Temperature signal. For the second message it only compares the names Mode, Voltage, Current and Lamp. A bug in how multiplexor and multiplexed indicators are mapped would go unnoticed, as would a bug in turning a DBC Motorola start bit into the start-bit convention of CANUDDBPhysicalSignal. These are the two places where DBC semantics differ most from a plain field copy. I keep the diagnosis signals in a list so I can use them by index. I then assert that ModeMsg is true, that ModeSignal is the same instance as the Mode signal (reference identity, not just a matching name), and that Voltage and Current have ModeIndex 0 and 1.

For byte order, I work out the expected values by hand from the DBC sawtooth numbering. Pressure 31|12@0 starts at MSB bit 31 and covers bits 31 down to 24, then 39 down to 36, so its least significant bit is 36. Current 8|16@0 covers bit 8, then 23 to 16, then 31 to 25, so its LSB is 25. I add a short comment giving the raw DBC positions so the numbers make sense to a reader. This only adds to the test. The importer probably behaves this way already, but that is worth confirming when the test runs.